Battle tests have no coverage for the enemy surrendering. A mission script can set a hull-percentage threshold before a fight starts, and when the player's damage takes the enemy down to it, the enemy should give up and the mission's reaction dialogue should play. We need a regression test so this flow can't silently break.

The battle tests already cover entering a battle and earning gold. Nothing exercises surrender: script command 253 sets a threshold on the enemy captain, and after a hit the enemy should yield and the mission's reaction scene should show. I will add one engine-level test that drives a real battle. It enters, taps past the intro and picks the first choice. Then it steps until the enemy captain exists, because the threshold lives on the captain. I will set SurrenderHullPercent to 75 directly, which stands in for the script command running before the fight.

From there the test sends the first crew member to the first weapon module and makes the captain hostile. It drags the weapon card onto the enemy ship, so one hit lands. The assertions check exactly one HealthDamages on the enemy ship, which shows the fight stopped after the first hit instead of continuing. They also check that the dialogue label contains "done for", which should be the reaction scene's text. The fixed waits are rough, so I will probably need to tune them if the timing turns out flaky.